Several helpers in the Droid map view have names that do not describe what they do. For example, the exception handlers in the render path call something named as if it removes OpenGL buffer objects when it reports an error. In this file, text buffers and point-based graphic objects are registered through two differently named helpers, AddBufferToLayer and AddToBufferPointList. The names should say what each helper does, so readers stop misreading the render and registration flow. Behaviour must not change.

In this file, the text-drawing path hands its text buffer to AddBufferToLayer. The single-point, point-line and ellipse paths hand their VBOPointWithGraphicObject to AddToBufferPointList. Both calls register a per-layer VBO object so that it can be rebuilt later, for example when the scale changes, as the comments on the point-line and ellipse paths say. Two different names for this, neither of which says "VBO list", make these paths look different. I want one name, AddObjectToSolvarixVboList, used at all four call sites. This belongs with the other renames in the same clean-up: InitGraphicBitmaps, RaiseOnMapViewError and AddObjectToLayer.

Before I merge the two call paths under one name, I need to confirm that the old helpers really do the same thing and write to the same list. If they do, one method with a common parameter type (or an overload per object type) is enough. If they differ, for example in the list they target or in how they handle replacement, I keep overloads so each keeps its current behaviour. The method must accept both the text buffer type and VBOPointWithGraphicObject. I also need to update every other caller of the old names in the project so that nothing still refers to them. A test should confirm that after drawing text, a point, a point-line and an ellipse on a layer, each object ends up in that layer's VBO list exactly as before. It should also confirm that rebuilding after a scale change still picks them up.